The copy helpers in the entities data layer (CopyEDMRecord, FillItem and the revision-filling method) declare a local string `s` and assign every copied value into it inline, for example `SetGUID(s = source.GetGUID())`. The variable is never read afterwards, which one existing comment already admits. This clutters the code, makes readers look for a side effect that isn't there, and may draw compiler or analyzer warnings. Please remove the pointless local so each value goes straight to its setter, with behavior and call order unchanged. Also give the `s` in the RP_ parameter loop a descriptive name.

Right now CopyEDMRecord, FillItem and the method that fills a revision from a ComponentWrapper and an IEDM_SearchItem each start with `string s = string.Empty;`. Almost every setter argument is then written as `s = something`, such as `target.SetHRID(s = source.GetHRID())` or `revision.SetComment(s = searchItem.GetParameter("Comment"))`. In C# an assignment expression evaluates to the value assigned, so each setter already gets exactly the getter's result. The store into `s` does nothing useful, because `s` is never read. The comment in CopyEDMRecord says as much.

The cause is just leftover style, maybe a past debugging aid. It costs clarity, because anyone reading `s = ...` inside a call will wonder whether the value is checked later. It also likely produces unused-assignment warnings. I want to drop the local and pass the getter result straight to the setter. This is a pure expression-level edit: each argument is evaluated the same way, and each setter gets the same value.

The order of calls has to stay exactly as it is. FillItem carries a comment saying CopyEDMRecord copies the revision's GUID and HRID, and that the two set calls after it must stay after it. So I will not reorder or merge anything, only simplify the arguments. The same goes for the revision method. The release-date block sets a value only when DateTimeHelper.ParseDelphiLocalDateTime returns a value, and SetContentTypeGUID, EDMCopyAccessRight and CopyEDMRecord follow it in sequence. All of that stays as it is. I also considered folding the repeated `searchItem.GetParameter` calls into a helper or a table of names. I'm rejecting that because it would change the code's shape and review cost for no gain, and this task is about removing noise, not restructuring.

In the later loop over "RP_" plus the index, `s` is different. It is read: it goes through `string.IsNullOrWhiteSpace`, then gets split with `colonSplitter` and `StringSplitOptions.RemoveEmptyEntries`. That one can't be removed, only renamed, and `parameterText` says what it holds. The split result, the `values.Length == 2` check and the trimmed name handling are untouched.

As for edge cases, `GetParameter` may return null or an empty string. Before, that value went to the setter via `s`; now it goes directly. Null handling is the same either way. Assigning to a local and passing the expression result are the same for reference types, and no property or overload lookup depends on the local. The argument order in `EDMCopyAccessRight(searchItem.GetParameter("AccessRights"), ...)` and the cast to IEDM_ShareableRecord in FillItem stay the same. Since the locals are private to each method, no other code depends on them and nothing else needs to change.

For tests, I'd want a round-trip check. Fill a fake IEDM_SearchItem with known values for keys like RevisionId, Comment, LifeCycleStateGUID, ContentTypeGUID and AccessRights. Run the fill methods, then assert each setter on the target got exactly the matching value. Add a CopyEDMRecord test that checks the GUID and HRID reach the target. One more check should confirm the identity written by the two set calls after CopyEDMRecord is still in place after FillItem finishes, which pins down the ordering the comment protects. Finally, an RP_ parsing test with a blank entry and a valid "name:value" entry would confirm the renamed loop variable still filters and splits as before.